A fractional UpwardPushForce in the settings (for example 16.5) makes the mod fail to load its settings instead of being honoured. Jumping from a bike onto another car also breaks: the bike is not left behind to explode. Both should work.

The settings reader parses row 4 with Convert.ToInt32, even though uPushForce is a float. A value like "16.5" therefore throws a FormatException instead of being accepted. I will read it as a double and cast it to float, which matches how the field is used. In the bike path, vePlayer is assigned from player.CurrentVehicle only after the player has been moved up along UpVector and Script.Wait(20) has run. By then the player has probably left the bike, so CurrentVehicle can come back null, and the later vePlayer.Speed read fails. Capturing the vehicle before moving the player keeps the reference valid. I prefer that to adding a null guard, which would just skip the bike.

For tests, I will extend the ordered-settings test to include "UpwardPushForce=16.5" and assert the exact Velocity.Z after ejecting (33f). I will also add a test where Car is a Bike model. After "C" the player should be on OtherCar, and after "E" Car should be dead.